The flag that records whether the printer is connected is named `printerStatu`. The name is misspelled, and the printer connect, disconnect and speed-polling code all read or write it. It makes the code harder to read and search, and the tests reach it by its name as a string. Rename it to `printerStatus` everywhere it is used, tests included. Connection behaviour must stay exactly the same.

The connection state of the printer is held in one private bool, `printerStatu`. The click handler checks it: while the printer is marked connected, a click only refreshes the indicator through `setConnectStaus` and never reconnects. It is set true once `printerHandle.SetPrinter` succeeds. The two catch blocks of the handler, the disconnect path invoked through `addInvoke`, and the speed-polling loop's exception handler set it false, and each of those paths also resets `speed` to 12. The typo has no effect on behaviour, but the name reads as a mistake and makes searching for "status" miss it.

I'm renaming the field itself rather than wrapping it in a correctly named property, because a wrapper would leave two names for the same state. The rename covers the declaration and every read and write in the form code. The tests matter most here. They fetch the field through `m.Get<bool>("printerStatu")`, a lookup by string, so the compiler won't catch a stale name. Those calls have to change to "printerStatus" or the lookup will probably fail at run time. I'll also search the project for any other string or reflection use of the old name. `setConnectStaus` is misspelled too, but it is a separate identifier, and I'm leaving it alone to keep this change narrow.

Logic, messages and the speed value stay untouched. The existing tests already pin down what matters: after a failed baler connect, and after the printer stops, the flag reads false and the button shows `language.Disconnected`. If they pass under the new name, the rename is complete.